When a TRANSFERGOODSDETAIL record travels through the data-contract serializer, it comes out the other side with modification flags that do not match what was sent. A record whose flags were cleared, or where only a few fields were marked as changed, arrives with many fields reported as modified. Later updates then write columns nobody touched. The received record should report exactly the Modify_ state the sender had. Edits made after it arrives should still mark fields as changed as they do today. The related detail models (BACKGOODSDETAIL, RECEIVEDETAIL and others) need the same fix.

Each property setter in TRANSFERGOODSDETAIL compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. Nothing in the setter ever lowers a flag; only the Modify_ setter does that. That is the intended behaviour for code that edits a record. It goes wrong when the serializer fills the record. The serializer probably assigns values through these same property setters. A freshly created instance has null or default backing fields, so nearly every received value counts as a change and raises its flag.

The flags themselves appear to be part of what gets sent, because the goal is to keep them "as they were sent". So the receiving side has two sources competing for the same flag. One is the sent Modify_ value. The other is the side effect of setting the data value. Which one wins depends on the order in which the serializer visits the members. Whenever a data value that differs from the field's default is set after its flag, the flag ends up true regardless of what the sender had. That explains why the result looks inconsistent rather than uniformly wrong.

My fix is to let the object know when the serializer is filling it in. I add a private _Deserializing field and two callbacks: one marked [OnDeserializing] sets it to true, and one marked [OnDeserialized] sets it back to false. Each setter still stores the value as before, but raises its flag only when _Deserializing is false. The serializer does not run constructors, so the field starts false and only the callback turns it on. I considered clearing every flag in OnDeserialized instead, but that throws away the sender's flags, which is exactly what needs to survive. Putting the DataMember attributes on the backing fields, or fixing member order, would change the wire contract or depend on ordering details. The guard changes no contract and does not care about order.

Some behaviour has to stay as it is. The ID setter clears _TRANSFERGOODSDETAIL_ID_Encrypt on every assignment, and it should keep doing that while deserializing, so that a cached encrypted id never belongs to a different id. The guard therefore covers only the flag assignment and leaves the cache reset alone. After OnDeserialized runs, the setters behave exactly as they do now. An application edit after the record arrives still raises its flag. If deserialization throws partway, the object is probably discarded anyway, so a flag left set to true should not matter. This still needs a look if any caller keeps partially built instances.

The same pattern exists in the other detail models: the History and Storage BACKGOODSDETAIL, RECEIVEDETAIL, and more. Each gets the same field, the same two callbacks and the same guarded assignment, including the Storage BACKGOODSDETAIL setters written as this._Modify_X. Every file that gets the callbacks needs StreamingContext and the callback attributes from System.Runtime.Serialization in scope. That namespace is probably already imported for [DataContract], but I should confirm it per file.

A test should build a TRANSFERGOODSDETAIL with several fields set, then clear some flags through their Modify_ setters and leave others true. After a round trip through the data-contract serializer, every flag should equal the sent value, including ones for fields with non-null values. A second check sets a property on the deserialized instance to a new value and confirms that its flag becomes true, which proves the guard is off afterwards. A third check confirms that TRANSFERGOODSDETAIL_ID_Encrypt is recomputed from the received id.